When a snag update edits an existing process log row (header operation 18) instead of inserting one, any images sent with it are tied to process id -1. Relinked images (operation 17) and newly uploaded images both end up on the wrong log row. The same method also reports FAILED after a save that worked, unless the status was supplied and actually changed. Callers then show errors for updates that were committed. Images should attach to the log row named in the request, and a committed save should report success whether or not the status changed.

In the image block, `iSnagProcessId` drives both the operation 17 relink update and the SNAG_IMAGES insert for new files. That variable is filled only when a log row is inserted. When the header carries operation 18, the existing comments say it is still -1 at that point. Every image in an operation 18 request is therefore written with SNAG_PROCESS_ID -1. The row the client is editing is named in `oSnagProcess.snagProcessHeader.SNAG_PROCESS_ID`, but nothing reads it here.

I'll work out the process id once, before the image loop. If the header's `OPERATION_ID` has a value and equals 18, I use the request's `SNAG_PROCESS_ID`. Otherwise I use `iSnagProcessId`. The relink parameter and the insert parameter both use that one value, so the two image paths can't drift apart. I could instead assign `iSnagProcessId` from the header in the operation 18 branch. But `iSnagProcessId` is later copied back into the header, and the comment there expects it to stay -1 for operation 18. Changing it would quietly change what callers get back, so I keep the fix local to the image statements. The image block runs before that copy-back, so at the point I read the header field it still holds the client's value. The copy-back of -1 to callers stays as it is and probably deserves its own look.

One edge case: if a request uses operation 18 but leaves `SNAG_PROCESS_ID` null, `ToString()` on the nullable gives an empty string, not a number. I need to check how `MakeParm` handles an empty INTEGER value. Validating that field earlier for operation 18 may be worth doing.

On the return code, `oReturnCode` becomes SUCCESSFUL only inside the block that runs when `SNAG_STATUS` is non-null and differs from the stored status. An update that changes only fields or images, or resubmits the same status, falls through with FAILED even though the statements have run. By the time the header's `SNAG_PROCESS_ID` is written back, the work is done. I'll set SUCCESSFUL there, and keep the status-change branch only for its logging. Its own assignment becomes redundant but harmless, and I'll rewrite its comment so it no longer describes the old rule. Any caller that took FAILED to mean "nothing changed" is probably relying on the old behaviour and should be checked.

I'll also reword the comment on `ACTUAL_FINISH_DATE`. It is written from `oActualDate` when `bChkApproverId` is false, and `oActualDate` is set only in the CLOSED branch. On other paths that write stores `default(DateTime)` as text. The new comment will say what that means for a closed snag sent back to Open or Resolved. The behaviour itself doesn't change here.

Tests should cover four cases. First, an operation 18 header with a known `SNAG_PROCESS_ID` plus an operation 17 image: the relink update should carry that id, not -1. Second, the same header with a newly uploaded image: the SNAG_IMAGES row should carry that id. Third, a header that inserts a log row should still link images to the new `iSnagProcessId`. Fourth, the return code: a save with a null `SNAG_STATUS` and a save with an unchanged status should both return SUCCESSFUL, and a real status change should still log `SNAG_STATUS_CHANGE` and return SUCCESSFUL.